The event handlers in this WinForms form name their first parameter `a` rather than the usual `sender`. This applies to the cancel, load, delete, edit, add, double-click and rename handlers. The name is unclear and breaks the standard .NET event-handler signature, which makes the handlers harder to read and out of step with normal WinForms code. I want every handler in this form to use the conventional `(object sender, EventArgs e)` naming, with no change in behaviour.

Each handler in the form currently takes `object a` as its first parameter. That covers CancelButton_Click, frmNuzkyStrihaniProf_Load, toolStripButtonDelete_Click, toolStripButtonEdit_Click, toolStripButtonAdd_Click, myDataGridView1_CellDoubleClick and btnRename_Click. The name carries no meaning, so anyone reading a handler has to stop and work out that it is the event source. The fix is to rename it to `sender` in each signature. That is the convention the designer would have generated, and what anyone maintaining WinForms code expects to see.

This is a rename of parameters only. It does not change the method names or signatures, so the designer-generated event subscriptions still bind unchanged. Before I apply it, I still need to check the bodies of these handlers for any real use of `a`. The parts I expect to touch, such as Close(), the permission checks and the call toolStripButtonEdit_Click(null, null) from the double-click handler, don't refer to it. If some other part of a body does use `a`, it has to be renamed too or the code won't compile. I am deliberately not touching the trailing whitespace after the add handler's signature or the rest of the code, to keep the change minimal.

No new test is needed. The form should compile and behave exactly as before. A quick manual check is enough: load the form, then trigger add, edit, delete, rename, double-click and cancel. That confirms the handlers are still wired up.